A handful of in-level behaviours need fixing and covering by tests. In Maastricht Aachen the player manager never receives the hall's violinist. Its hookup runs before the manager exists, and it sits in a branch that is never reached. The violinist should be part of the level itself, not something each test fixture builds. Several other behaviours must hold. A burglar who is leaving keeps heading for the exit after a pause, and the cop cannot be called on him again. The level's next event arrives once a burglar has escaped. Speedup doubles the engineer's walking speed.

Today the hall fixture builds the Maastricht violinist itself. When the scene is "maastricht" it adds a Violonist named "violonist" with an Animation. That hides the real problem. LevelManager tries to set m_playermanager.CurrentViolonist while m_playermanager is still null. Its own comment says that line is never reached, because the first branch already catches "Maastricht Aachen". So the game never hands the violinist to the player manager, and the fixture's copy only masks it.

The fix belongs in the game and the scene setup, not the tests. LevelManager sets CurrentViolonist right after the PlayerManager component is added. The level scene builder places the violinist, with its Animation and Violonist, before the Init object, so the lookup by name succeeds. The extras setup then finds that object and adds it to the zones rather than creating a second "violonist" zone. That avoids two objects sharing a name, where a lookup by name could return the wrong one. With all that in place, the hall fixture's own violinist line goes, and so does the clause in its summary that mentions it. Otherwise every Maastricht hall test would get a duplicate violinist.

I also want tests for three behaviours near the burglar and speed code. The game code behind them still needs a look, and some of it probably needs fixing too. In the first test, on Savonlinna, I walk until the cop button is active, pause, play a moment and resume. For a full second after resuming, every frame must show the burglar's AIFollow target still as Level.LevelExit. A pause must not send him back into the hall. After that, pressing CallCop must not make the cop button blink. The second test runs Phi Phi Island, level 1, with seed 3 and level_2_0 unlocked. The burglar must come before any repair. Once he is gone, the repair event must still turn up within the limit of 100 that I pass to Walk. An escaped burglar should not stall the level's event sequence.

The third test starts Sylt level 3 and calls the engineer. It takes his AIFollow speed once he is walking, presses Speedup, and checks that the speed is exactly double. The edge I care about is that speedup has to reach a visitor who is already on his way, not only ones spawned afterwards.